The ranking board's tab handling, its per-row display logic and its initial request all refer to ranking categories by constant-style names. The category type has been changed elsewhere to use short names that follow the board's own vocabulary: level, VIP, net worth, pet and meridian. The control no longer matches that type. It needs to use the current category names so the project builds again. Each tab must still select its category, and each row must still show the same label, VIP text or currency icon as before.

The ranking control keeps the selected category in `this.current`. `InitData` ticks the "level" checkbox, sets it to the level category, and builds a request dictionary with `type` set to it and `page` set to 1. When the rows are filled, a switch on `this.current` decides which children are shown. "LabelVIP", "Label" and "yuanbao" are toggled per category. The pet category also hides "ButtonFind". The tab click handler maps the checkbox names "level", "vip", "shenjia", "chongwu" and "jingmai" to a category and then builds the same kind of request.

All of these places use the old members, `PAIHANGTYPE_LEVEL`, `PAIHANGTYPE_VIP`, `PAIHANGTYPE_ASCEND`, `PAIHANGTYPE_GROW_LEVEL` and `PAIHANGTYPE_JINGMAI`. The enum now uses lowercase pinyin-style members, so this file has to follow. The new names are `dengji`, `vip`, `shenjia`, `chongwu` and `jingmai`. Four of them are exactly the tab checkbox names. The level tab is the odd one: the checkbox "level" maps to `dengji`. I have to keep that mapping in `InitData` and in the click handler, and not assume the names line up everywhere.

I will only rename the references. I won't restructure the code, for example by parsing the tab name straight into the enum. That would fail on "level" and would tie UI object names to enum spelling. The explicit switch keeps that mapping visible. Each branch body stays as it is, so the labels, the VIP prefix, the currency icon visibility and the pet-tab button hiding behave as before.

One risk needs checking. `dictionary["type"] = this.current` puts the enum value into the request. If the serializer writes enums as integers, the rename is invisible to the server, as long as the underlying values in the enum definition are unchanged. If it writes the member name, the request payload changes, and I need to confirm what the server expects. I will also check that no other code still uses the old member names, and whether anything else switches on this enum in another screen. Those places probably changed together with the enum, but that needs a look.

A test should click each of the five tabs and check that `current` becomes the expected member, with "level" giving `dengji`. It should check that the request's `type` carries the same value it carried before for each tab. For row rendering, it should confirm that `vip` shows "LabelVIP" and hides "Label". It should confirm that `shenjia` shows "yuanbao". It should confirm that `chongwu` hides "ButtonFind". Finally, it should confirm that opening the board starts on the level category with the level checkbox ticked.